Every call to the logging method re-queries the current process and rebuilds the path to LOGS.TXT, even though the machine name, user name, process name, process id and the log file location never change while the process runs. Logging is called often, so this repeated work adds avoidable cost to each line written. The log output must keep exactly the same columns and format. Only the per-call overhead should go away.

Right now each log call runs Process.GetCurrentProcess() and reads Environment.MachineName, Environment.UserName, the process name and the process id. It also calls Path.Combine with GetFolderPath(Personal) before appending to LOGS.TXT. Only the date, time, thread id, metier, classe and message actually vary per call. Process.GetCurrentProcess returns a new disposable object every time, and the folder lookup is not free either. The whole body sits in a try/catch, so any failure there silently drops the line. I want to compute the four constant columns once, tab-joined, and the file path once, and store both in static readonly fields. Each call then only formats the time and the per-call values. Passing the pre-joined string as one element of string.Join still produces the same tab-separated row.

The edge case is initialization. A static field initializer that throws would break the whole class through a type initializer exception, not just one line. So I put the process lookup in a small helper with its own try/catch. On failure it returns four empty tab-joined fields, which keeps the column count intact. The path initializer could in principle throw too, but GetFolderPath and Path.Combine with a literal are unlikely to. A test should check that a logged line still has ten tab-separated columns, with machine, user, process name and id in positions three to six, and that it is written to the same LOGS.TXT.